Several attribute keys in the weapon code are written out as raw string literals wherever they are read or set. These include the weapon-stuck flag, the cleave guard values and the fatigue effect value. A typo in any one copy would fail without any error, and the duplicated literals are hard to audit. Each key should have one authoritative definition that every reader and writer shares, and runtime behaviour must stay exactly as it is.

Right now the cleave weapon's use handler checks WatchedAttributes.GetBool("lhweaponStuck", false) before it starts a sweep. When it arms the wind-up guard, it writes "lhcleaveGuardUntil", "lhcleaveGuardMul" and "lhcleaveGuardKb" into Attributes. The same stuck key also appears in the warhammer handler, in a second sweep handler and in the stale-key cleanup of LHWeaponStatsSystem. The fatigue key "lhfatigue" is repeated in LHUnhorsedSystem and in the bridge's screen-effect poll. The guard values are probably read back somewhere in LHCleave, so any drift between the writer and the reader would quietly disable the guard.

I'm pointing every use at a named key that lives on the owning type: EntityBehaviorLHWeaponFx.StuckKey, LHCleave.GuardUntilKey/GuardMulKey/GuardKbKey, and LHWeaponFatigue.FxKey. I could add a shared constants class instead, but putting each key next to its owner is clearer. The literal values must not change, because saved watched attributes and client sync depend on them. Defaults such as false and 0f stay as they are. "lhcleavelock" and "lhfatigueUntil" stay literal for now. I also need to confirm that every reader of the guard keys inside LHCleave uses the new constants. While I'm in the sweep code, I'm replacing the magic 57.2957764f with GameMath.RAD2DEG. A test should check that each constant equals its old string, and that a stuck entity still can't start a cleave.